Several test classes each carry their own private copy of the same "summon a capsule, then press a key to grab it" steps. Sometimes they differ slightly in what they return. The tests should share one common way to do this, so a change to the summon or pickup flow only needs editing in one place.

In this test class, SummonAndPickUp runs the funsummon item_capsule console command, advances one frame, presses Mouse0, and returns whatever sits in item hand 0. Another test class has its own private Summon and PickUp(key, hand). A third has TakeCapsule(key), which returns nothing. TestHost.EatCapsule repeats the same three steps inline. They are all copies of one sequence, and they can drift apart. The cause is that TestHost has no helper for it, so each class wrote its own.

I'll move Summon and PickUp(key, hand) into TestHost as public statics. I'll model them on the parameterised versions, since those already cover any key and any hand. SummonAndPickUp maps directly onto PickUp(KeyCode.Mouse0, 0): it presses the same key and reads the same hand. EatCapsule can call PickUp and ignore the return value. In the class that used TakeCapsule, the separate Held reads after each pickup become the returned values. The tests stay as they are. They should still assert that the picked-up item is "Something Capsule", that PillsEaten counts as before, and that the sixth pickup behaves the same.